The clan check-in screen no longer compiles against the current shared libraries: a reward's `Give` call no longer matches its signature, and `PartyType` and the battle pass display name resolve ambiguously. The screen should build again without any change in behaviour. Check-in rewards must still be granted, and a clan mismatch must still trigger a reload of the player's clan party. Other clan screens need the same kind of fixes.

Right now the check-in flow loops over the rewards from `clandailystuff.cdsr` and calls `rewards[i].Give(player)`, then clears `temp_payload`. When `SubmitCheckInResponseResult` reports `ThisclanUsersClanDataIsdifferentFromExpected`, it sets the `ClanNotInSync` text and calls `GetParty(PartyType.Clan)`. Both calls break the build. `Give` now takes a second argument. `PartyType` probably now exists in more than one imported namespace, so the unqualified name is ambiguous. The battle pass display name probably collides with a type of the same name once the namespace is imported. For that I add an alias to the namespace rather than dropping the import, because other code in the file may rely on it.

For `PartyType` I qualify the reference as `Spring.Comms.PartyType.Clan` instead of reshuffling usings. That is the narrowest fix. For `Give` I pass 0. I still need to confirm what the new parameter means and that 0 keeps today's single-grant behaviour. Sibling screens also need their enum renames (`Type_None`, `ServerTimeOut`, new `SubPanelState` values) and named-argument fixes. A test should pin down three things: every reward in the list is given exactly once, the payload is cleared afterwards, and a clan mismatch still requests the Clan party.